After finishing a workout, a note typed into the summary screen is lost. Opening the previous workout from the Workout tab shows an empty note, not the text just entered. The note should carry over so the summary and the previous-workout view match.

The finish flow sends RefreshLastWorkout with _domainWorkout before it builds the statistics and before it sends RefreshHistoryPage. The summary page, WorkoutDetailsPage, writes its note onto the workout object it was given. ShowPreviousWorkoutCommand then shows the workout the Workout tab holds. That still shows an empty note, so the tab is probably holding a different instance. Most likely the history refresh, or something it sets off, replaces the tab's last workout after the early message. I want to move the RefreshLastWorkout send so it comes after RefreshHistoryPage, so the tab ends up with the same object the summary edits. A comment will say why the order matters. This is less work than copying the note back to the tab on close. I still need to check whether the history handlers reset the last workout themselves.

The existing finish-workout test should grow. It will set WorkoutNotes on the summary's view model, close the modal, run ShowPreviousWorkoutCommand, and assert that the new modal's WorkoutDetailsViewModel has the same note. That pins the message order.